The first-run highscores file is created with only nine "-1,00" placeholder lines, but the game now has ten scored categories, from the world continents through the France modes. The file should be created with one entry per category so the score screen and saving have a slot for each. The data, flag and highscore paths are also glued together with hard-coded backslashes and should be built portably.

Right now the startup code takes Directory.GetCurrentDirectory() and appends "\\Highscores", "\\Flags", "\\GeoJeu2004v2011.geo" and "\\Highscores.txt" by string concatenation. That only works where backslash is the separator. Path.Combine does the same join and inserts the right separator, so I'll use it for all four paths. The flag lookups elsewhere should get the same treatment, including the per-country .bmp and Default.bmp. When Highscores.txt does not exist, the code creates it and writes TabTemp, which has nine "-1,00" lines. The score panel lists ten categories: Afrique, AmNord, AmSud, Asie, Europe, Oceanie, the old and new France regions, Départements and FranceVilles. So the tenth category probably has no line to read or write. I'll add a tenth "-1,00".

The file is only written when it is missing. An existing nine-line Highscores.txt from an earlier run won't be fixed, so the reading code still needs a look to see whether it tolerates a short file. I'm keeping the "-1,00" format unchanged. A test should delete the highscores file, start the game, and check that exactly ten "-1,00" lines appear under the Highscores folder of the current directory.